The index fragmentation check no longer compiles against the updated shared index-policy and rebuild-explainer APIs. The "metrics not collected" action value and the capabilities argument name of the explainer have changed. Bring the check back in line so it builds and keeps its current reporting behaviour.

Today IndexFragmentedCheck returns its results early when the policy decision's Action is IndexAction.NotCollected or IndexAction.Skip. The enum now calls the "metrics missing" value IndexAction.None, so the early-return pattern has to name None. The check also passes the SQL Server capabilities to IndexRebuildExplainer.Explain by the named argument capabilities, and that parameter is now called caps. Because the call uses named arguments, the rename breaks compilation. I keep the named-argument style and switch to caps rather than going positional. Named arguments make the call read clearly, and they keep me safe if the explainer's parameter order shifts.

The meaning of the early return stays the same. Missing metrics and a skip decision still produce no findings, and rebuild and reorganize handling is untouched. Other callers of IndexAction.NotCollected or of Explain(capabilities:) probably need the same update, and I should search for them. A test should confirm that a None or Skip decision yields an empty result. It should also confirm that a rebuild decision still adds one finding per explanation, in the "Option: Reason" format.